In the lap timing editor list, selecting or focusing a row does not visibly change its background. The highlight is meant to show which row is selected or focused. Each row should change its background on selection and focus, so users can see which lap entry they are acting on.

The item template builds a grid holding a label and a delete button, with the delete button in column 2. It wraps the grid in a StackLayout whose 4 top margin separates consecutive rows, and returns that StackLayout as the template root. The visual state groups are attached to the inner grid, and the comments assume the grid's background changes while the wrapper stays transparent. The list probably moves only the template root between its states on selection or focus, not the children. If so, the grid never enters the selected or focused states and the highlight never appears. The likely fix is to attach the states to the root rather than push state changes down to the grid by hand.

So I will build the VisualStateGroupList as a local. I will create the StackLayout as a local too, set the groups on it with VisualStateManager.SetVisualStateGroups, and return it. I will update both comments: the root's background now comes from the states, and the grid should stay transparent so that color shows through. I still need to check that nothing sets an opaque background on the grid that would hide it. One edge case is the margin. I need to see whether the 4 top gap should take the highlight color, since the margin lies outside the root's own background. A test should check that selecting an item puts the root StackLayout in the selected state and changes its background.